Two problems. When the camera is oriented to face a projection, it tilts the wrong way vertically: a forward direction pointing up makes the camera look down, and the reverse. Separately, exporting the projection images leaks memory, because every PNG written leaves its texture behind. The camera should look along the projection direction, and a large export should not keep piling up unused textures.

In OrientCameraToProjection, the DICOM forward vector is converted to Unity space and normalized. Yaw comes from atan2(x, z) and pitch from atan2(y, horizontal length), and these are passed as Euler angles (pitch, yaw, 0) to OrientCamera. In Unity, a positive rotation about X tips the view downward. So a forward vector with positive y has to give a negative pitch. The current code gets the sign backwards, which is why the camera tilts opposite to the projection. The fix is to negate direction.y inside the atan2. I prefer this to negating the final angle because it keeps the explanatory comment easy to read, and I'll update that comment to match. Yaw stays as it is, so +X still maps to yaw 90, pitch 0. A test should check that an upward-pointing forward vector yields a negative pitch, and that a purely horizontal one still yields pitch 0.

In the export loop, each image is saved as a PNG, but the texture object is never released. Unity textures are not collected automatically, so I'll Destroy(image) right after SaveAsPng. Before doing that, I still need to confirm that nothing else uses `image` after the save, and that it isn't a shared or cached texture.